The installer's install, uninstall and report code is hard to read because several local names are wrong or misleading. The channel value is spelled "chanel". The path to channel.dll is called a version URL. The request timestamp is called "regTime". A spare local named like a password only holds the timestamp. A path to Config.dll is called a directory, and the loaded config is spelled "cofig". I'd like these names to say what they hold, so the signing and timestamp logic is easy to check. Install, uninstall, the report and the files written must behave exactly as before.

Today, `OnAfterInstall` reads the "channel" and "dir" parameters. It reports "Install" through `putServer` and then writes the channel into dir\channel.dll with `File.CreateText`. `OnBeforeUninstall` reports "UnInstall" and deletes that file if it exists. Both keep the channel in a local named `chanel` and the file path in `versionurl`, though the path has nothing to do with a version or a URL. That is all the trouble here: nothing is broken, but the names hide what the values are.

The report method is the part I most want to clear up. It formats the current time as yyyyMMddHHmmss into `regTime`. It hashes `signkey + regTime` with MD5 for `model.reqPwd`. Then it copies `regTime` into a second local, `reqPwd`, and assigns that to `model.reqTime`. So a local named like the password field holds the timestamp, and it feeds a different field. The comment above it already says both values must come from the one timestamp. The code makes the reader trace an alias to confirm that. I'll rename `regTime` to `reqTime` and drop the `reqPwd` local. Then `model.reqTime` is set straight from the same variable that went into the hash. The MD5 input, the `reqPwd` value and the `reqTime` value stay identical strings. The comment gets the new name too.

In the same method, `curDirectory` holds dir\Config.dll, which is a file and not a directory. It becomes `configFile`, and `cofig` becomes `config`. I'm keeping the order: `Comon.AppConfig.path` is set before `getConfig()`, since that call reads the static path. I considered fixing the spelling of members such as `interFaceurl` on `Model.Appconfig`, or the `Comon` namespace. Those belong to other types, and renaming them would reach beyond this file and probably affect serialization or other callers. So I'm limiting this to locals, which nothing outside these methods can see. No other file needs to change.

The risks are small but real in a rename like this. I must not accidentally swap `reqPwd` and `reqTime` on the model, since that would break signature checks on the receiving side. I also have to keep the report call ahead of the file write on install and ahead of the delete on uninstall, as the existing comments describe. The `File.Exists` guard before `Delete` stays as it is. I should also check that no later code in `putServer` still refers to the old `reqPwd` or `cofig` names.

A test should pin down that the model sent by `putServer` is unchanged. `reqTime` should be a 14-digit timestamp. `reqPwd` should be the lowercase MD5 of the key followed by that same timestamp. `serviceCode`, `reqCode` and `mToken` should keep their current values. A second check should confirm that install writes exactly the channel string to channel.dll, and that uninstall removes the file when present and does nothing when absent.